Binding to the ToggleSettingControl's Title, Description and State does nothing. Its dependency properties are registered under the wrong names and the wrong owner type. The toggle settings should display their text and their on/off state correctly when used from XAML bindings.

ToggleSettingControl registers TitleProperty, DescriptionProperty and StateProperty with the names "TitleProperty", "DescriptionProperty" and "StateProperty". All three use typeof(SettingComboBoxControl) as the owner, which looks like it came over when the code was copied from that control. WPF resolves a binding such as Title="{Binding ...}" through the registered name on the owning type. With the names and owner both wrong, the binding engine finds no matching property on ToggleSettingControl, and values never arrive. The CLR wrappers probably call GetValue and SetValue with these fields, so direct code access looks fine and hides the problem.

The fix is to register each one under its plain CLR name (Title, Description, State) with ToggleSettingControl as the owner. I still need to check whether SettingComboBoxControl registers names that clash. The old registrations put "TitleProperty" and the others on SettingComboBoxControl, which could conflict with that control's own registrations. A test should bind State two-way in XAML and confirm that toggling updates the source, and that Title and Description render.